The painter interfaces and tab painters in the SharpUI panels take their draw state as `DrawState2`. The trailing "2" is unclear. It makes custom painters awkward to write and read, and it suggests that some other, primary enum exists, which is not the case. Please rename the type to plain `DrawState` everywhere it appears in painter signatures and state checks, so implementers write against `DrawState`. Rendering must not change: every state should still map to the same theme, button and bevel appearance as before. The whole solution must still build.

The themed tab painter takes a `DrawState2` in `DrawBackground`, `DrawTabPage`, `DrawCloseButton`, the navigation buttons (`DrawFirstButton`, `DrawPreviousButton`, `DrawNextButton`, `DrawLastButton`), `DrawMoreTabsButton` and `DrawClientTabPage`. It then switches on that value to pick a `NativeMethods.TabState` or `NativeMethods.ButtonState` and a resolved style. For the close and navigation buttons, Disabled maps to Inactive, Hot to Hot, Focused to Pushed, and anything else stays Normal. In `DrawTabPage`, a disabled control or page forces Disabled first. In the VS.NET style, a selected tab keeps `TabState.Selected` while hot or focused. The other painters also reassign the parameter to Disabled or Pressed and switch on members such as HotTrack.

Nothing is broken in behaviour. The need is purely the name. `DrawState2` appears in every public painter method and in the painter interfaces, for example `DrawBackground`, `DrawItems` and `DrawDownScrollButton`. Anyone writing a custom painter has to spell it. The suffix hints at a second, competing enum, and that misleads readers.

I will rename it to `DrawState` outright rather than take a softer route. One option is to keep `DrawState2` and add `DrawState` beside it, but then two enums would flow through the same interfaces and need casting between them. Another is a `using` alias in each file, but that hides the odd name without removing it from the public signatures. A single rename across the enum declaration, every interface and every implementation keeps one type in play. This is a breaking change for outside implementers of the painter interfaces, and a plain rename is the easiest kind for them to follow.

The work is mechanical, but it is wide. The enum declaration itself has to change, and I still need to look at which file holds it. Every interface member and every painter implementation has to change too: the themed one, the bevel painter with Selected and HotTrack, and the one using Pressed and Hot. Callers that build a state and pass it in, and `TabPainter.SelectStyle`, have to follow. I also need to check that no other `DrawState` is already visible in these namespaces through a `using`, because an ambiguous reference would break the build. If one is, I will fully qualify or adjust the imports. Doc comments that name the type should be updated so they do not point at a name that no longer exists.

Edge cases are mostly about making sure no switch silently changes. Each case label keeps the same member name under the new type, so the fallthrough groups stay intact. One example is Normal, HotTrack and Disabled sharing the light bevel in the close button. The default branches also keep their Normal fallback. The forced-Disabled and forced-Pressed reassignments keep their order, so disabled still wins over selection and focus. I will not change the numeric values or the member order of the enum, since anything that persisted or cast the value would notice.

A test should first confirm that the solution compiles with no reference to `DrawState2` left. It should then pin down the mappings in the themed painter: Disabled gives Inactive, Hot gives Hot, Focused gives Pushed, and Normal gives Normal for the close and navigation buttons. In `DrawTabPage`, a disabled page must be drawn disabled even when it is passed Hot, and in the VS.NET style a selected tab must stay Selected when hot or focused.